In the uninstaller's entry point, the parsed command-line options sit in a local variable named `args_`. That is one underscore away from the method's own `args` parameter, which holds the raw strings. The two are easy to confuse when reading or editing the startup code, and a slip could pass the wrong one. I want the parsed options to have a name that clearly sets them apart from the raw arguments. The program must behave exactly as it does today.

Right now the method receives `args` and parses it into an `AppDataRemoverArgs` held in `args_`. That variable is declared as null before the try block so the `CultureNotFoundException` handler can log the requested language code. Parse has already succeeded by the time culture creation throws, so it is set there. After the try/catch, the code reads `args_.Mode` for the source-mode metrics counter. It then reads `args_.Mode` and `args_.ProductId` to start the `UninstallController`. The only problem is readability: `args` and `args_` differ by one trailing underscore, and both are in scope through the whole method.

I'm renaming the local to `parsedArgs`. The name says what it holds, and it no longer looks like the parameter. I'm keeping the declaration outside the try. Moving it inside would break the culture handler's log line. I'm also updating the explanatory comment above it so it names the new variable. Every read of the old name gets updated: the culture creation, the log message, the metrics counter and the controller start. Nothing else in the logic changes. The null initialisation and the order of the catch blocks stay as they are. I still want to confirm that the `InvalidCLIException` handler leaves the method before the variable is used, as the surrounding flow implies. That matters because that path runs before the parse succeeds.

This is a rename, so no new tests are needed. Existing coverage should still show that an invalid language code is logged and falls back to the UI culture. It should also show that the mode counter records values such as "Uninstall:GameSilent" and that the controller receives the parsed mode and product id.